When the C.G.H.P. pirate computer player loses its first fighter after it is shot down at Ada's base, its other units at home should stay put. Its remaining fighter and freighter are expected to stay at their spawn position and not be pulled into the fight or otherwise disturbed. The mission test should pin this behaviour down.

The mission test starts a game with the pirate computer player. It moves a unit to 15,0,-180, waits and shows the map. It then checks that exactly three pirate units sit at z -200. Nothing yet covers what the computer player does after it loses a unit, which is the case that needs checking. I extend the script. The set command addresses the first object named "unit Fighter", so I rename that name three times to get the earlier fighters out of the way. The next "unit Fighter" should then probably be the pirates' first fighter. I set its health to 1 and place it at -190,0,-20 near Ada's base, so it is shot down within the 20-second wait.

Since the output now holds two shows, I echo a "--later" marker and split the output there. The old count of three runs only on the part before the marker. The new count runs on the part after it and expects exactly two pirate units at z -200: the fighter and freighter left on their own. The "Fighter was destroyed!" tip check stays on the whole output. I still need to check that the rename order really reaches the pirate fighter and not one of Ada's.